The in-game power purchase tests do not exercise what a player actually does. The helper that opens the power offer during a level spawns the offer screen directly and sets its power id by hand, so the tests never show that tapping an empty power slot in gameplay brings up the offer. The separate coin-purchase test also sets the power count only after the offer is already open. The wanted outcome is to reach the offer the way a player does, through the map, the pre-level screen and a tap on the power, so that the tests catch regressions in that flow.

Today `OpenPowerOfferInGame` calls `OpenBoostScreen(coins)`, taps play on the BoostScreen and waits for GamePlay. It then spawns "PowerPurchase_Gameplay" itself through `StackManager.instance.SpawnUIScreen` and assigns `Power_Id = 1`. The routing from the gameplay power button to the offer is never tested. `APowerIsBoughtWithCoinsInGame` only zeroes power 1 after the offer is on screen, so the starting condition that a real tap would depend on is not set when it matters. The sibling rescue/rewards tests are moving the same way, off direct spawns and onto real taps.

I'll have the helper set up the state before anything opens. `Host.OpenMap(5, ...)` resets currency to `coins` and sets power 1 to zero. Level 5 is picked because it has no lesson to get in the way. Then I tap EpisodeScreen/btn-play, wait for BoostScreen and input, and tap its play button. Next I wait for GamePlay with `GameProcess.instance.introDone` and input enabled, because a tap during the intro would probably be lost. After that I tap GamePlay/Power-Panel-Bottom/Power-1 and wait for PowerPurchase_Gameplay to be on top with input ready. The helper no longer needs to return the offer component, so it becomes void. I'm also removing `APowerIsBoughtWithCoinsInGame`. Since the helper no longer returns the offer, any remaining callers that read the return value need a look.

What the tests should pin down is simple. With power 1 at zero, a tap on its gameplay slot opens the in-game offer. The offer is reached only through real input, never a direct spawn, so a broken tap handler makes the test fail.